In the Explosion component, the boolean deciding whether particle emission is turned on is named as if true means "play the effect." In fact, true means the effect is suppressed. The name should say what the value means, so nobody misreads the emission logic or flips it by mistake.

Right now the flag is true when the object is not on the "IR Decoy" layer and either the explosion is disabled or the camera is in FPS mode within 10 units of the explosion. Because && binds tighter than ||, the distance test applies only in FPS view. Each particle system then gets enableEmission set to the negation of the flag. So a true value turns emission off, which is the opposite of what "playEffect" suggests. The behaviour is correct; only the name is misleading.

I'll rename it to hideEffect. I'll also update the comment that refers to it by name, which already says emission is turned off when it is true. I won't invert the expression to make it fit the old name. That would mean rewriting a condition whose precedence is subtle, and it risks changing behaviour. The variable is local, so no other code is affected. A test, if there is one, should confirm that IR Decoy explosions and far-off non-FPS explosions keep emitting, and that disabled explosions stop.